Two methods in this view give local variables names that don't say what they hold. One copy of the access authorization loaded from the database has a numbered name. The gatehouse controller looked up from the global list is named as if it were a thread. The device entity reloaded from the context is called something easily confused with the context itself. These names make the code harder to read and review. I want them renamed to describe what they actually are, with no change in behaviour.

In the first spot, when an `Autorizacao` is present, the code looks up the matching row in `dbContext.AutorizacaoAcesso` by `id_local` and stores it in `autorizacao2`. It sets `visitante_id`, `visitante_id_local` and `dt_update` on it, clears `sincronizado`, and saves. The "2" only says it is a second thing next to `Autorizacao`. It does not say that this one is the tracked database row and the other is the in-memory object. I'll call it `autorizacaoBanco` so the difference is visible where both appear together.

In the gatehouse branch, the code searches `GlobalVariables.listGuaritaController` for the entry whose `GetGuarita()` IP and port match the receptor's module. It logs an error if none is found. Otherwise it calls `AcionarSaida`, records the event through `EventoController.Add`, and passes the guarita into both the log entry and the event. The variable is named `guaritaThread`, but the list holds controllers and the calls are controller methods. Whether the object runs a thread inside is not something this code relies on. `guaritaController` matches the list it comes from and how it is used.

Later in that same branch, the device row is fetched from `dbContext.Dispositivo` into a variable called `db`, sitting right next to `dbContext`. A reader can easily take `db.dentro_condominio = true` to be a write on the context. `dispositivoBanco` follows the same "entity as loaded from the database" pattern I'm using for the authorization. That makes the two spots consistent. I'm choosing a suffix naming convention over inlining the lookups or pulling them into helpers. Those would change the code's structure in a change that is meant only to improve readability.

Since this is a pure rename, the main risk is missing a use. Each variable is local to its block, but the gatehouse variable has a gap between where it is declared and where it is used for logging and firing the output. That code, probably where `tipoDispositivo` is worked out, needs a look to confirm it doesn't also refer to the old name. The compiler will catch any leftover reference, so a clean build is the real check. I'm also making sure the new names don't clash with anything already in scope in those methods. `guaritaController` in particular is worth searching for, because the class uses several controller-style names such as `EventoController`.

Nothing else changes. The null checks, the `receptor_numero - 1` index passed to `AcionarSaida` and shown in the log, the parameters to `EventoController.Add`, and the `dentro_condominio`/`dt_ultima_entrada` update all stay the same. The comments noting that only this gatehouse path marks the device as inside stay as they are. No other file should depend on local variable names, so no wider edits are needed.

As for tests, no new behaviour needs pinning down. The point is that existing behaviour holds. If there is coverage for the gatehouse trigger path, it should still show the controller found by IP and port. It should show the output triggered with the 0-based receptor index, the event recorded, and the device marked inside with an entry time. For the authorization path, a check that the visitor link is written and `sincronizado` is reset to false would confirm the renamed code behaves as before.